Deleting an object while the current Zentafen session has events disabled fails with a null reference. In that mode no event is built, but the delete path still records historic geometries and a deleted-object entry on the event. A null list of event objects in that mode also crashes. Deleting should work the same way whether or not events are enabled. When events are off, the data is simply removed and nothing is recorded for history.

In DataDAO, event building returns null when CurrentZentafenSession.DisableEvents is set, after forcing dispatch for each object in eventObjects. A comment in the sibling DAO already says that every caller must accept a null event. The delete path doesn't. When it unlinks each GeoRel, it builds a HistoricGeoObject through MakeHistoricGeoObject, saves it, and adds it to e.HistoricGeoObjects. It then loops over geoRelCaches to make more historic objects for the same event. Later it creates the DeletedObject record and calls evt.DeletedObjects.Add. With a null event, each of these steps throws. Also, if eventObjects is itself null, the foreach in the disabled branch throws before null is even returned.

I'm keeping the guards local instead of building a dummy event. A placeholder event would persist history the user turned off. So in the GeoRel loop, only the historic-object part is guarded: the GeoRel removal, _NHSession.Delete and the recursive DeleteObject still run. The geoRelCaches loop is skipped entirely when e is null. The disabled branch iterates eventObjects ?? Enumerable.Empty<IObject>(). The deleted-object step returns null early when evt is null, so there is no DeletedObject record with a dangling event. The other DAO needs the same guards, and it also needs its FreeTexts/BinaryAttributeValues checks to reject empty lists before indexing [0]. Tests should delete an object that has GeoRels with events disabled and check three things: no exception, the geo objects are removed, and no historic or deleted-object rows are saved. They should also cover a null eventObjects argument.